Regenerating a bulletin PDF can crash or leave things in a bad state. If the embedded PDF viewer could not be created, the regeneration path dereferences it anyway when it closes the old document and loads the new one. When this code runs off the UI thread, the viewer control is touched from the wrong thread. Also, if the HTML-to-PDF conversion throws, the converter is never disposed. Regeneration should work whether or not the viewer exists and from whatever thread runs it, and it should always release the converter.

The viewer comes from PdfHelper.GetPDF, which may return null. The comment at that site admits that one later path does not check: the regeneration routine calls _pdfEditor.CloseDoc before deleting the old file and _pdfEditor.LoadFile after conversion, both without a null check. That is a straight NullReferenceException when no viewer exists. These calls also act on an embedded control. The routine is probably reached from a background worker, and if so, touching the control directly is a cross-thread call. So I will route both calls through this.Invoke when IsHandleCreated is true. When no handle exists yet there is no message loop to marshal to, so I call directly. That matches how the control would behave before it is shown.

I prefer Invoke over BeginInvoke because the order matters. CloseDoc has to finish before File.Delete, or the file stays locked and the converter cannot write its output. I also drop the unused ret from LoadFile. Inside the LoadFile delegate I test _pdfEditor for null rather than before the Invoke. The field can change by the time the UI thread runs the delegate, since the setup code can null it and recreate it.

For the converter, ToPdf, its success log and Dispose move into a try/finally so that Dispose always runs. Any exception still reaches the existing outer catch. The missing-file check after conversion stays as it is. Once this is done, the comment at creation time should simply say that every use checks for null.

Tests should cover three cases. First, regeneration with GetPDF returning null should still produce the file and set Consts.CurrentBulletinPDFFile. Second, a ToPdf that throws should still dispose the converter. Third, calling from a background thread with a created handle should not raise a cross-thread exception.